The quake code in the forest no longer builds, because it still refers to the clear-weather value by its old name, Clear, while the weather kind now calls that value Normal. The quake must build again and behave as before: in clear weather, play no weather sound layer and leave the cracks dark. In rain and winter, play the layer and make the cracks glow.

Two places in this file decide things by comparing `_kind` with `ForestWeather.Kind.Clear`. The first is the quake start, which plays `RAIN_LAYER` or `WINTER_LAYER` only when the weather is not clear. The second is the `Lava` property, which makes cracks glow in any weather except clear. The weather enum now probably names that value `Normal`, so both references fail to compile. Most of the other files in the same set rename enum members in the same way, and those are handled separately. The fix is to compare against `Normal` in both spots. The logic stays as a "not equal" test. I could have rewritten them as positive checks for Rain or Winter, but that would change behaviour if any other weather kind exists.

The ice slab call, which checks for Winter, and the layer choice, which checks for Rain, keep their present form. The comment about clear weather leaving cracks dark still reads correctly. I still need to search the rest of the project for any remaining `Kind.Clear` uses on this enum. A test should check two cases. In `Normal` weather, `Lava` is false and no weather layer starts. In Rain or Winter, `Lava` is true and the matching layer plays.